The designer form's code is hard to maintain because several members have meaningless names. The left-docked toolbox, the hidden "Xóa trắng tạo lại" toolbar button, the field holding the design kind (table or form), the components container, and the helpers that configure the toolbox all have opaque names. Nobody can tell what they hold or do without tracing every use. Please give them descriptive names across the designer code so the form layout, the panel toggle, the save and clear logic, and disposal read clearly. Runtime behaviour and the form's appearance must stay exactly as they are.

InitializeComponent creates a PropertyDesign.IToolboxItem in a field called puonc9yZRg. It docks the toolbox left at (0, 25) with size 119×417, sets its Name to "toolbox1" and its TabIndex to 1, and passes it with null to three helpers: x4dqeXZQaqyWIJu84xVx, j34LNIZQckqEG3jJOwSX and DRq1UnZQFijj6b5oCsbj. The same field is used as editorSplitter.ControlToHide and is added to the form's Controls. Next to it, a ToolStripButton in a4rnup57Ta is named "tsbXoa". It carries the text "Xóa trắng tạo lại", is right-aligned, starts invisible, is wired to OnClearDesignClick, and sits in mainToolStrip's item list. None of this is wrong at runtime. The trouble is that nothing tells a reader which field is the toolbox and which is the clear button, except the comment headers and the Name strings.

I'll rename the fields to toolbox and clearDesignButton, since those match what they are and the click handler already in use. I'll rename the three helpers to SetToolboxDesignerHost, SetToolboxFilePath and SetToolboxSelectedCategory. Those names are my reading of what each helper assigns, so before I commit to them I still need to open each helper body and confirm the property it sets. A wrong name here would be worse than an opaque one.

I'm deliberately leaving the Name strings "toolbox1" and "tsbXoa" alone, along with the comment headers that repeat them. Designer serialization, resource lookups, or code that finds controls by name could depend on those strings, so changing them would risk behaviour and not just readability. For the same reason I won't replace the helper calls with direct property assignments, even though the calls pass null and look like plain setters. Keeping the calls and only renaming them leaves ordering and any side effects untouched. Every setting value stays the same: the dock, location, size, tab index, image source, transparent colour, visibility and event wiring.

The fields are used in other files, so the rename has to reach them too or the project won't build. The panel-toggle method calls IsControlVisible and SetControlVisible on puonc9yZRg, and those become toolbox. The design-kind field Qcan3ZMrYt is compared against ControlKind.Table in the clear logic and in two places in the save path, and it becomes designKind. The container poAngm9NjY that Dispose checks and passes to DisposeResource becomes components, the conventional name for that role. Other files probably reference these names as well. I'll rely on the compiler to catch direct uses, but I still need to look for any reflection or string-based access to field names, because the compiler won't flag those.

There are a few edge cases. In the toggle, if the toolbox or the property panel is visible, all three panels are hidden. Otherwise they take the opposite of the third child's visibility. That logic must still read the same control after the rename. The Table-versus-form branching must also keep comparing the same field, so a table layout still builds STABLEDESCRow from documentPath and every other kind still goes through SFORM.

For verification, the build must succeed with no leftover references to the old names. A test or manual check should confirm that the toolbox still appears docked left at 119 pixels wide and that the splitter still collapses it. The clear button should still be hidden at start-up and should still invoke OnClearDesignClick when shown. The panel toggle should still hide or show all three panels together. Saving a Table design and a form design should still go down their separate paths, and disposing the form should still release components.